When the ad SDK refuses to show a rewarded ad, the unlock flow stays stuck: it never ends, never restores the game's state, and the next ad request does nothing. A refused ad should end at once with no reward, so the following ad plays and can unlock the item.

In TallenorAdRewardController, the show path calls ResetAdsStatus() and then _rewardedAdsService.ShowAd(). If that returns false, it just returns. Nothing marks the ad as closed or the result as notified, so the flags stay in their reset state. The rest of the flow probably waits for a close or result that never comes: music stays off and later requests are blocked. The smallest fix is to set mIsAdsClosed and mResultNotified to true in that early return. The normal end-of-ad handling can then wind down as if the ad closed without being watched. That seems better than adding a separate failure path that could drift from the real close logic. I still need to check that nothing credits a reward just because mResultNotified is set.

The SdkTests case adds a ShowFails switch on the fake ads service. With it on, a request on tSkipped should leave music back on within a few frames. Then, with ShowFails off and WatchToEnd on, a second request must actually play and reward: ShowCount reaches 3 and the item unlocks.